Several value tables disagree with their own rows, and one GPS format loses information. In the minutes format, a negative coordinate smaller than one degree, such as -0.5, does not reliably keep its minus sign. The post-average history view reports more caption columns than its value rows have. Spectrum tables (LFS and LFST) and the peak-history table (WPH) attach over-limit flags to the wrong rows, so highlighted cells do not match the values shown. Each row's flag should describe that row's value, and the header should be exactly as wide as the data.

Start with the GPS formatting. For a negative value the minutes branch takes Math.Ceiling(Value) as the degree part and formats that number with "0". Between -1 and 0 the ceiling is zero, a negative zero. Whether any minus sign appears then depends on how the runtime formats negative zero, so -0.5 can come out as "0°30.000", which is half a degree on the wrong side. The minutes come out right, because they are computed as -60 * (Value - tmpValue). I will write the "-" explicitly and format the magnitude, -tmpValue. That leaves -12.5 unchanged as "-12°30.000" and makes -0.5 give "-0°30.000". I considered checking the sign of the rounded degree instead, but that fails on exactly this zero case. The branch is already inside Value < 0, so the sign is known there.

Next, the history caption width. When TempGraphResultsDisplay is Logging_RMS_Values, the width is NrColumnsIdxAndDate plus NrColumnsValuesHST_RM2. The E/H view adds that constant twice and reaches 2 + 8, so the constant is 4 and the post-average header is 6 wide. The doc comment said 4 columns even then. The post-average value rows probably carry only two value columns; I should confirm that in the row builder. I will add 2 for that view and correct the comment to say 2. The E/H branch stays as it is. The GPS columns are added on top, so the post-average width becomes 4 without GPS and 7 with it.

The spectrum status builders, GetColumnValueStringsLFS and GetColumnValueStringsLFST, loop from bin 0. The value rows start at FirstValidBinOfSpectrum - 1. Whenever that offset is above zero, the status arrays are longer than the row list and shifted by the offset, so every flag lands on the wrong row. The cure is to start both loops at FirstValidBinOfSpectrum - 1 and keep the zoom filter, InsideZoomRangeLFS, as it is. Another option is to trim the array afterwards. That would duplicate the offset logic, while matching the row builder's start keeps the two loops structurally identical. Both doc comments should state the new starting bin.

In GetColumnValueStringsWPH the status loop reads SubDatasets[i], but the rows list the newest segment first. The flags therefore come out mirrored: an over-limit oldest segment is flagged on the top row. Reading SubDatasets[nsds - i - 1] matches the row order. The zoom check, InsideZoomRangeHST, keeps its current arguments. I still need to confirm that the value side really indexes this way.

Edge cases: in the GPS code, exact whole negative degrees give a ceiling equal to the value, so the minutes are zero and the sign path is the same as before. Zero itself does not enter the negative branch. For the spectra, FirstValidBinOfSpectrum is probably never below 1. If it were 0 the loop would start at -1 and index out of range, so the header's invariant deserves a look. In WPH, zooming that drops rows must drop the same positions in both the status and value lists, and that holds because the same i drives both.

Tests should pin these down. The GPS test adds -0.5 in MINDEC as "-0°30.000". The caption test sets the post-average view, checks the first three captions (Index, Date/Time, OVL (E,H)) and checks widths of 4 and 7. A spectrum test uses FirstValidBinOfSpectrum 3, a strong value in the skipped leading bins, a low value in bin 2 and an over-limit value in bin 3. Both LFS and LFST must give statuses 0 then SignalOD. A WPH test has three segments with only the oldest over the limit, expects row labels 3, 2, 1 and puts the flag last.